On schedule 2, when the track end time is set earlier than the start time and the start time gets pulled back to match it, the wrong "off" field is recalculated. The first off-duration field for schedule 2 should be updated, the same way the end-time handler already does it.

In this handler for schedule 2, if the end time moves ahead of the start, the code copies SCHTrak2HoraFin/SCHTrak2MinFin into the start hour and minute fields. It then calls TrackTimeIniChanged, passing SCHTxtOff2TrackSched2 as the off-duration textbox. The TrackTimeFinChanged call right after it passes SCHTxtOff1TrackSched2 in that same parameter position, and SCHTxtOff2TrackSched2 comes later as its own argument. So the start-changed recalculation is probably writing into the second off field when it should write into the first. That leaves the first off value stale and overwrites the second. The fix is to pass SCHTxtOff1TrackSched2 there. Nothing else changes: TrackTimeIniChanged's signature stays the same.

The other schedules' handlers are worth a look for the same slip, but I'm only fixing schedule 2 here. A test should set the end time earlier than the start on schedule 2. Then it should check that the first off field is recomputed and the second off field ends up with whatever TrackTimeFinChanged computes, not a stale value.